Returns of agricultural consumptions and returns of opening inventory are processed as if they were ordinary agricultural expense documents. Their invoice total comes out positive, their line quantities are stored positive, and no return movement is recorded per cost centre. The code that should recognise a return tests the wrong document type, so every agricultural return currently inflates totals and stock instead of reversing them. Both return types should produce a negative total, negative stored quantities and the return movement, and all other document types should keep their current positive handling.

In the agricultural expense routine, three places decide whether the document is a return: the loop that adds up the invoice total, the in-place negation of each line's Cantidad before insertion, and the branch that calls InsertarMovimientoArticulo for a return. All three use the same condition, and that condition compares pInfoComprasVentas.Tipo to clsInfoComprasVentas.Tipos.IngresoMercaderia twice. Testing the same value twice shows a copy mistake. The return types never match, so DevConsumosAgricolas and DevInventarioInicial documents fall into the non-return path. If a merchandise-entry document ever reaches this routine, which is probably not intended, it would be negated.

The fix is to test for the two agricultural return types in each of the three spots. I am tempted to pull this into one local boolean computed once. However, the existing comments depend on the order of the checks: the total is computed from the original sign first, and only later is the caller's line negated in place. A boolean is fine as long as it only captures the type and does not move the negation. For the smallest safe change I am keeping the three conditions where they are and correcting each one identically, so that none of them can drift from the others.

The edge case that matters is that negation mutates the caller's objects. After the method runs, the detail lines the caller passed in hold negative quantities, and nothing here restores them. Anything that reuses pArrGastoDetalles afterwards will see the negated values, so the callers still need a look. Related type checks in other routines are being corrected at the same time, for example the ones that dispatch to GeneraAsientoIngresos and the ones that negate credit-note totals. The enum values referenced across the project need checking so they stay consistent with those changes.

A test should pin down that a DevConsumosAgricolas document with a line of 2 × 50 produces a total of -100, stores the line quantity as -2, and records the return movement. The same should hold for DevInventarioInicial. A regular agricultural expense with the same line should still total 100, keep a quantity of 2, and take the non-return branch.